When the saved progress file is damaged, loading it correctly gives nothing. After that, though, the next progress save does not stick. The file stays held open, so later writes fail, and a player with a corrupt save can lose new progress. Saving after a failed load should work normally.

GameProgress.Load opens the file with File.Open and deserializes it with a BinaryFormatter. It calls file.Close only after a successful Deserialize. When the file is junk, Deserialize throws, the catch returns null, and the FileStream is never closed. That leaves a handle on the data file. A later save that tries to write the same path, probably from UpdateLevelProgress, then fails or is swallowed, and the progress is lost. The fix is to make the stream a using declaration, so it is disposed on every exit path, and to drop the manual Close. I'd rather do that than add a finally block or close the stream in the catch, because using covers the early return too and keeps the method short.

The existing test for a missing or damaged file is a good place to pin this down. After writing garbage and checking that Load gives null, it should record a level run, say Fly_Tutorial at 70, through GameProgress.Instance. Then it should check that a fresh Load reads back a time of 70. The test name should say that the next save is kept. I should still check whether other load or read paths open streams without disposing them.